Three problems show up in AR object handling. When the early-exit branch of the real-AR check coroutine runs its callback, the coroutine keeps going into the webcam and AR setup that should be skipped. Shrinking a placed object can push its scale to zero or below, which collapses or mirrors it. Deselecting with no object placed throws an exception. All three should behave sensibly.

In CheckRealArIE, the early branch invokes act, yields once, then calls StopCoroutine(CheckRealArIE(isDel, act)). That call builds a fresh enumerator that was never started, so it stops nothing, and the running coroutine falls through into the code that releases the webcam and starts the AR session. I'll use yield break there instead, which ends the current coroutine where it stands. NoneSelectObj dereferences currGoodsObj without a check, so I'll guard that call with a null test and leave the currGoods clearing after it as it is, so it still runs.

SetScl checks localScale.x > 0.1 before adding f × 0.2. So a scale of 0.2 with f = -1 lands on 0, and 0.15 lands on -0.05, an inverted object. I'll test the result instead: x + f*0.2 > 0.1. The upper bound of 5 stays a pre-step check, so 4.9 can still reach 5.1. I'll update the doc comment to say so. Tests should cover a few cases. From 0.3 with f = -1 the call goes through, because in float arithmetic the result of about 0.1 is slightly greater than 0.1f, so the scale becomes about 0.1. From 0.4 the scale goes to 0.2. NoneSelectObj with no object should not throw and should still clear currGoods. The early coroutine exit should not touch the webcam.